The validator "type" loop exists twice: the console harness runs it and prints text="…" caret=N, and the test base class runs it and returns text|caret. The serialized-field setter is also duplicated. Tests should check exactly what the console prints, through one shared helper.

Right now the console harness's "type" case builds an empty string and a zero caret, feeds each character through the validator's Validate(ref text, ref caret, ch), and prints text="…" caret=N. SceneTest has its own copy of that loop that returns "text|caret", plus a protected Set(target, field, value) that only binds NonPublic instance fields. ArenaScene already has a tuple-based Set that "sets serialized fields, as the editor does." So the tests and the harness can drift apart without anyone noticing. I'll put one public static Type on ArenaScene that returns the harness's text="…" caret=N format. Then the harness prints its result, and I'll make ArenaScene.Set public.

I'm choosing the console format over the pipe format because it is what users actually see. The text is also quoted, so an empty result reads as text="" and is easy to spot. SceneTest's Type and Set go away, along with its TMPro using. Callers in JobTests and RuleTests move to ArenaScene.Set with tuples and update the expected strings, for example text="(123) 456-7890" caret=14. The existing cases still need to cover a digit input with a letter mixed in, an input of non-digits only that gives empty text with caret 0, a phone number with junk characters mixed in among its digits, and a twelve-digit phone input that stops after ten digits.